In the favorites handler, the value read from the request's IdMachine field is stored in a variable named game_categories_id, even though it identifies a machine, not a game category. Please rename it to match what it holds, with no change in behaviour.

The handler reads IdClient, IdMachine and Like from the JSON payload. It converts IdMachine with Convert.ToInt32 and keeps it in a local named game_categories_id. That value is then passed straight to ClientFavorites.Insert when Like is "1", and to ClientFavorites.Delete otherwise. The name is misleading. Anyone reading the Insert and Delete calls would think favorites are keyed by category, when the source field is IdMachine. I will rename the local to idMachine, in its declaration, the assignment inside the try, and both calls.

Nothing else changes. The parsing, the reuse of flag for each field, the catch block and the Like branching all stay as they are. This is a pure rename, so I don't need a new test. The behaviour that Like "1" adds the favorite and any other value removes it, using the IdMachine value, still applies. I should still check what ClientFavorites.Insert and Delete call their second parameter, and rename that too if it also says category.